When a dice-progress update (msgId 2156) arrives without an "addition" field, the stored dice bonus is currently lost and drops back to zero. Partial updates that only carry bar progress should keep the last known bonus until the server sends a new value.

MsgMonopolyInfo reads its "addition" with Float(result, "addition"). That call probably falls back to zero when the key is missing. Some progress messages carry only spin_bar_value and spin_bar_total, so any such message wipes out the bonus that an earlier message set. MonopolyData.addition then goes back to zero. The parser already passes a fallback of 1 to Int for spin_bar_total, so the simplest fix follows that pattern. I will pass MonopolyData.addition as the default, so a missing key keeps the current value. I would rather not add a separate "was it present" flag. I still need to check that MonopolyData.addition is actually updated from the parsed message somewhere after parsing. I also need to check that nothing relies on the bonus dropping to zero. The class summary should say that an update without "addition" keeps the last bonus.

For the test, the first dispatch in the existing dock test should include addition 0.25. The second dispatch has no addition. After it, I will assert that MonopolyData.addition is still 0.25. The dock assertions on fill, percent and spin count stay as they are.